The per-wall collection of stage data is reached through a cryptic one-letter member, `S`, and the wall's settings through `b`. That makes stage lookups such as `Walls(i).S(stage)` hard to read and easy to confuse with soil or section objects. The wall type is being renamed so that these are called `Stages` and `Settings`. Every caller has to follow, including the strip-load stress routines in the soil-spring setup. Otherwise the project no longer builds, and the surcharge contribution to horizontal and shear stress for wall-attached loads breaks.

In the soil-spring setup, the strip-load branches pick their per-stage context from one of two sources. When `Loads(i).WallIndex <= 0` they pass `myitem`. Otherwise they pass the owning wall's stage entry, `MySoil.Walls(Loads(i).WallIndex).S(CurLoadLayerAtPoint)`. This happens in two places: the `SH_StripLoad` call that builds `SigmaZ`, and the `SZ_StripLoad` call that builds `Tau` (and `Alfa0` for permanent loads). Once the wall's stage collection is exposed as `Stages` instead of `S`, both references stop compiling.

The fix is a straight rename at each call site. I index `Stages` with the same `CurLoadLayerAtPoint` as before. The other arguments, the `WallIndex <= 0` branch and the load-factor multiplication all stay as they are. I considered keeping `S` as an alias so callers would not need touching, but that leaves two names for the same thing and defeats the point of the rename. I also have to be sure that `Stages` is the very same indexed collection, and not a new wrapper with different bounds. If the base index changed, a wall-attached load would silently read the wrong stage.

The same rename runs through other modules: tieback capacity, slope stability, cost reports, flow boundaries and surface elevation. In the tieback call, `b` also becomes `Settings`. I should still search the whole project for any remaining `.S(` or `.b` reached through `Walls(...)`, including any late-bound access that the compiler would not catch. For a test, a section with a strip load attached to a wall (`WallIndex > 0`) should give the same `SigmaZ`, `Tau` and `Alfa0` as before, at points in several stages. A load with `WallIndex <= 0` should be unaffected.